The UIGuideSystem singleton, like the other manager singletons, creates its instance lazily with no synchronization. If two threads reach the accessor at the same moment, two instances can be created. Singleton creation should be thread-safe and consistent across all managers.

Right now the `instance` getter in UIGuideSystem checks `mInstance == null` and then assigns `new UIGuideSystem()` without any guard. Two callers that race past the null check each construct an object. One of them is silently thrown away, and so is any `mGuideState` it held. The same pattern is repeated across LogicPet, LogicSkill, LogicAds, GameStateMgr and the other managers, so I want one idiom used everywhere.

I'm choosing double-checked locking: mark `mInstance` `volatile`, add a private `mSyncRoot` object, and re-check for null inside the lock. That keeps the common path lock-free once the instance exists. I could switch to `Lazy<T>` or a static initializer, but staying close to the existing accessor shape keeps the edit uniform across files.

I'll wrap the singleton members in a `#region 单例` and move `mGuideState` below it. The field's default, `BattleBlank`, stays the same.

A test should hammer `instance` from many threads and assert that they all get the same reference.